When the main POS form is shown, it does all its database and device preparation itself before the till is usable. It sets up the database, loads parameters and names, syncs every part into the table, configures printers and menus, and drives a progress dialog. It also reads its settings through the older in-app config. We now want this form to take just the two values it needs, whether to show the clock and the last float amount, and the receipt-printer reprint settings, from the shared IXTETOR configuration and accounts layer. The form should stop owning database and device startup.

Right now MainPosForm_Shown first awaits a Task.Run that puts "Setting up database, please wait..." on gProgressDb and wires an OnProgress handler that turns l and t into a rounded percentage. It then calls AddSystemInfo, AddParameters, AddNames, sets blnEventHandlersEnabled and runs DbFactory.SyncAllParts on gTable. Only after that does it start four parallel tasks, each wrapped in gProgressDb.Use/Done. One reads Config.EPOS.LEDDateTimeClock. One calls GetLastFloatAmount. One sets up the report printer and then the receipt printer, so the receipt printer wins when both are enabled. The last calls SetupSupport, PopulateEditPartsMenu and EnablePhotosIfNecessary.

The need is that this form should not be the place where the database gets prepared or the hardware gets wired. The clock flag and the float should come from IXTETOR.Config.EPOS and IXTETOR.Payments.Accounts. So I am removing the awaited preparation block and the progress dialog handling from this handler entirely. Of the parallel work, I keep only two tasks. One sets showClock from IXTETOR.Config.EPOS.ShowClock. The other sets nLastFloatAmount from IXTETOR.Payments.Accounts.Float(My.Computer.Name, Nothing). What the Nothing second argument selects is unclear to me, and I should confirm it yields the same "last float" as GetLastFloatAmount did.

I could keep the existing structure and only swap each Config reference for its IXTETOR counterpart. That would leave the form still blocking on SyncAllParts and still pairing Use/Done around work it should not own. The current comments already say the later tasks start only after preparation finishes, which is exactly the delay I want gone. Two one-line tasks keep the useful part of the pattern: lookups run alongside the UI-thread setup before Task.WhenAll. The rest goes.

The threading contract stays the same. showClock and nLastFloatAmount are still written on worker threads and read only after Task.WhenAll, and the comment saying so moves with them. The reprint branch later in the handler switches to IXTETOR.Config.EPOS.ReceiptPrinterPresent and ReceiptPrinterForcePreview. Its behaviour is otherwise unchanged: an error box when no receipt printer is present, and otherwise gReceipt.Print with the preview flag and False.

Much of what I am dropping here still needs a home, and I have to check each piece before calling this done. Does anything still call AddSystemInfo, AddParameters, AddNames and SyncAllParts, or does IXTETOR now cover that? Is blnEventHandlersEnabled set anywhere else? Who now calls ppdSetPrinter and sets printer, given that gReceipt.Print in the reprint path probably relies on it? Do SetupSupport, PopulateEditPartsMenu and EnablePhotosIfNecessary still run? If other code keeps calling gProgressDb.Use without a matching Done from here, the dialog could linger, so its remaining callers need a look too. And the old Config.EPOS members such as LEDDateTimeClock may become unused.

A test should pin down a few things. The form reaches its UI setup without waiting on a database sync. showClock matches the IXTETOR ShowClock setting. nLastFloatAmount equals the accounts float for the machine name. The reprint prompt shows the "Receipt printer not enabled" error when ReceiptPrinterPresent is false and otherwise prints with the configured preview flag. I would also check by hand that receipts still reach the right printer once the printer setup has moved.